In the switch that turns stored elements back into primitive arrays, the int, short and float branches name their local arrays array1, array2 and array3. These numbered names say nothing about what each array holds and are easy to mix up when reading or editing neighbouring branches. Each local should be named for its element type, with no change in behaviour.

Each numbered case of the switch allocates a primitive array of length j, fills it by reading boxed elements through getObjectElement(k++), unboxes them, and returns the array. Case 4 handles int, case 5 handles short (read from Integer boxes and narrowed), and case 7 handles float; anything else falls through to getObjectArray(l, i). The only problem is readability. The earlier branch already uses the plain name array, so the suffixes 1, 2 and 3 just count branches. Although every case shares the one switch block scope, ints, shorts and floats are distinct names, so I can rename them without any clash. That is clearer than keeping the numbers or reusing a single generic name across branches.

This is a purely local rename. Loop bounds, casts, the k++ index order and the return values stay exactly as they are. The existing comment in the short branch about narrowing from Integer stays with its code. Whether that narrowing should behave differently is a separate question that this rename does not touch. No other code refers to these locals, so nothing else has to change. Existing tests that round-trip int, short and float arrays should pass unchanged. It is still worth rerunning them to confirm the element order and values are unaffected.